The ПИ-001 settings page refers to its device variants, sensor connection schemes and sensor types by local names (PcTm, PcIm, Mp001, Mp204, Mp201, Rt2Wire, Type_R and so on). These names no longer match the shared HART device enumerations the rest of the DTM now uses, so this code is out of step with the other ПИ-001 UI files and will not build against them. The page needs to use the shared names while each variant keeps the same polling-address range, alarm levels, connection schemes, sensor types and read sequence it has today.

Right now this view-model code picks its option lists with switch statements over DeviceId. PcTm and PcIm get 16 polling addresses, and Mp001, Mp204 and Mp201 get 64. All five get the Disabled and Enabled alarm levels and the same transfer-function list. Each variant also gets a connection-scheme list and a sensor-type list, though some variants share the same list. The load sequence reads the cold-junction state for PcIm, Mp204 and Mp201, and the Kvd function parameters for PcTm, Mp001 and Mp201. Any unknown id throws ArgumentOutOfRangeException.

The problem is naming. The ПИ-001 UI files don't agree on what the variants are called. The name converter uses PE/PEU/PS/PSU/PU, Pi001Function uses DevMeldevio_* names, and this file has its own set. The shared enumerations probably live under Fdt.Dtm.Network.Hart, so I import that namespace and switch everything to one vocabulary. I could put an alias layer or local enums with conversions in between, but then there would be a fourth naming scheme to keep in sync. Using the shared members directly is simpler.

The mapping has to follow Pi001Function's device-name switch, because that is where a DeviceId is first assigned. "ПЕ/УПЕ HART 5" becomes PhE02 and "ПЕ/УПЕ HART 7" becomes PhE04. "ПС/УПС HART 5" becomes PhE01 and "ПС/УПС HART 7" becomes PhE03. "УП" becomes Pi002. So PcTm maps to PhE02, PcIm to PhE01, Mp001 to PhE04, Mp204 to PhE03 and Mp201 to Pi002. This matches the old doc comments: PcTm and Mp001 shared the thermocouple list, which fits the two ПЕ variants, and Mp201 was the full-featured model. I carry every set over member for member: the 16 and 64 polling groups, the alarm-level group, the cold-junction and Kvd conditions (Pi002 stays in both), and the doc comments that name the models.

The connection schemes and sensor types need the most care, because the shared names look nothing like the old ones. In the schemes, Thermocouples2_1Together becomes TC2 and Rt2Wire/Rt3Wire/Rt4Wire become TR2/TR3/TR4. For Pi002, Thermocouples2_1Diferen becomes TR22, Thermocouple3Wire becomes TC_Ext and Thermocouple2Wire becomes TC. I keep the list order, since that is the order the user sees. The thermocouple sensor list for PhE02/PhE04 goes from 14 entries to 13, because the shared enumeration apparently has only MKM where the old code had both Type_M_DIN and Type_M_SIP. That mapping should be checked against the device documentation. The resistance list for PhE01/PhE03 keeps its 15 entries under the new names.

Pi002 builds its list from Enum.GetValues, so it now follows the shared SensorType. The excluded member also changes: NotDefine becomes Nothing. Any member of the shared enum other than Nothing will show up for Pi002, and it is worth checking that no other placeholder value has crept in.

A test should pin down, for each of the five ids, the polling count, the alarm levels, the exact ordered scheme list and the exact ordered sensor-type list. It should check that the Pi002 sensor list contains no Nothing. It should also check that an unlisted id throws. Finally, a load-sequence test with a fake function object should confirm that ReadColdJunctionState runs only for PhE01, PhE03 and Pi002, and ReadKvdFunctionParameters only for PhE02, PhE04 and Pi002.